The C# binding for the Zebra RFID API3 inventory operations class does not compile. Every property setter and every void method (PurgeQueue, ClearAccessInfo, PauseInventory, RestartInventory, ResumeInventory, Run, StopInventory, SetTagStorageSettings, GetConfigWord, SetUniqueTagReportEnabled, SetTriggersforHandhaledInventory, and others) fails to build. As a result the binding library cannot be produced, and apps cannot use the reader's inventory controls at all. I want these members to build and to forward to the matching Java methods exactly as they are declared now, with no change to their public signatures.

Each void member in this class builds a `__id` string holding the Java name and signature. Where there is an argument, it fills a stackalloc'd `JniArgumentValue` buffer and calls `_members.InstanceMethods.InvokeVirtualVoidMethod`. The result of that call is assigned to a local, `var __rm`. The pattern is the same in all of them: the bool and int setters such as `setContinuePrinting.(Z)V` and `setFailureCount.(I)V`, the object setter wrapped in try/finally, the no-argument methods, and the two-argument ones.

The cause is that `InvokeVirtualVoidMethod` returns void. C# will not infer a type for an implicitly typed local from a void expression, so each `var __rm = ...` line is a compile error. The non-void members elsewhere in the binding do need `__rm`, because they turn the returned reference into a managed object. For the void calls there is nothing to hold. The local is never read anyway. It looks like the same template was used for both kinds of call.

The fix is to make each void call a plain expression statement and drop the local. I considered assigning to a discard with `_ =`, but that is rejected for the same reason, since a discard still needs a value. Changing which invoke method is called would be wrong too, because the Java signatures all end in `V`. Everything else in these bodies stays as it is: the `__id` strings, the argument buffers, the null-to-`IntPtr.Zero` handling for object arguments, and the `GC.KeepAlive` calls in the finally blocks. That keeps the marshalling unchanged, and it keeps object arguments reachable until the Java call returns.

There are a few cases to handle. The void methods called with `null` instead of an argument buffer keep passing `null`. The methods with object parameters, namely the setter near the end of the properties and `SetTriggersforHandhaledInventory`, keep their try/finally shape, so only the assignment inside the try goes. `GetConfigWord` has a void Java signature despite its name, so it gets the same fix. I need to cover every occurrence in the file. A single missed one would still stop the build, so I will search for `var __rm =` next to `InvokeVirtualVoidMethod` rather than rely on reading through.

Other parts of the binding also need a look before the library builds. For example, the `NGEAdapter` class has a `GetStartRadioHandler` that creates a delegate from `n_StartRadio`, so that callback and the `StartRadio` member it dispatches to must exist there. StartRadio returns `RFIDResults`, so it correctly reads the handle from `InvokeVirtualObjectMethod` and keeps a `__rm`. Probably other generated classes repeat the void-assignment pattern as well, so I should check them while I am in there.

For verification, the first thing to pin down is that the binding project compiles cleanly. Beyond that, a test on a device or emulator should set a few properties on an inventory operations instance, such as a bool, an int and an object-typed one, and read them back through the matching getters. It should also call a parameterless method like `ClearAccessInfo` and check that no exception surfaces. That confirms each call still reaches the intended Java method with its arguments intact.